The coherence analyser processor, like its sibling processors, no longer builds against the current domain and framework types. The filter and notch enums now use Pascal-case members, the reference type that needs a source matrix is called SRC, and the frequency band bounds are no longer plain doubles. The processor also has two behavioural faults: it skips the source-matrix safeguard for SRC-referenced trends, and it computes epoch counts from only the seconds component of the grand epoch period, so periods of a minute or more go wrong. It should build again and behave correctly.

Right now the coherence processor builds one filter per electrode with FilterType.NONE and NotchType.NONE. At the start of Process it returns an all-zero PSD-length result when the trend is inactive or when the reference type is ReferenceType.EEG and srcMatrix is null. After that it derives the epoch count and epoch shift from GrandEpochPeriod.Seconds and passes frequencyBand.Inf and Sup straight into Coherence.Process. The filtering enums have been renamed to None, so the first part no longer compiles. The using for Zendeza.Domain.Types.Framework also appears to serve no purpose now, and I'll drop it.

The reference check is a real bug, not only a rename. The guard exists so that ReferenceCalculator.ProcessReference is never reached with a missing source matrix. In that case it would get Guid.Empty through the srcMatrix?.ID fallback. Comparing against EEG ties that guard to the wrong reference type. Two of the other processors compare against ReferenceType.SourceMatrix, the old name for SRC, so I'll compare against ReferenceType.SRC here and keep the short-circuit shape and the zero-filled return as they are.

The epoch period has a similar flaw. TimeSpan.Seconds is only the seconds component, 0 to 59. For a one-minute grand epoch it gives 0, and for 90 seconds it gives 30. The total length is what EpochsInPeriod and EpochShiftInSeconds need. I'll pass TotalSeconds cast to int, because those methods take integers. The cast truncates any fractional part. That is fine for whole-second periods, but a fractional period would lose its tail, so someone should confirm periods are always whole seconds. I'm choosing a cast over changing the parameter types of those calculation methods because other callers probably depend on their signatures.

The band bounds most likely changed to a non-double numeric type, since the calls to Coherence.Process and FrequencyParameters.Process no longer compile without conversion. An explicit double cast at the call site keeps the calculation library unchanged. If the new type is decimal, the conversion can introduce tiny representation differences, but they won't matter for a band edge. The same set of edits has to be made in every analyser processor: the PSD and frequency-parameter ones, the burst-suppression style one with derivation channels, and any others. The enum renames there also include the calculation and trend types.

For tests, I want four things pinned down. First, an SRC-referenced coherence trend with no source matrix returns the zero array of length Psd.PsdArrayLength of the epoch sample count. Second, an EEG-referenced trend without a matrix still reaches the calculation. Third, a 60-second and a 90-second grand epoch period give the same epoch count as EpochsInPeriod called with 60 and 90. Fourth, a band given by Inf and Sup produces the same coherence value it produced before the type change.